The simulator desktop app's view models no longer line up with the simulation model library, which now builds its pricing and design-constraint objects differently. The app should start each new exercise with empty pricing and design-constraint defaults, as it does today.

This view model sets up its default model objects in field initializers. It constructs `DesignConstraintInfo` and `PricingInfo` directly, as it does `ConditionalPriceInfo` and `HoldoutTaskInfo`. The simulation library now builds pricing tables and pricing info through static factories. It also exposes `TableCount` and `GetTable` in place of `Count` and an indexer, so direct construction of these two types has to go. I switch both fields to the library's factories and write each type fully qualified. The short names here could probably resolve to an alias or to a same-named member, and the qualified form removes any doubt. `ConditionalPriceInfo` and `HoldoutTaskInfo` keep their constructors, because nothing about them is changing.

The other view models and the copy path that create a fresh `PricingInfo` need the same switch. Code that iterates pricing tables must move to `TableCount` and `GetTable`. A test should pin down that a freshly built view model holds a pricing info with zero tables and an empty design-constraint object, matching the old defaults.